The serial port settings file is written with whatever line ending the writer defaults to, not a fixed one, so its layout is not pinned down. Closing or reopening the port also always reads leftover input even when none is waiting. Settings files should be written with a fixed terminator, and closing should read only data that is actually pending.

When saving, the settings writer opens a StreamWriter and calls WriteLine in the same order LoadSettings reads. It never sets NewLine, so the terminator is the writer's default. I want it fixed, so I set sw.NewLine to the existing CODE_RECVEND constant. The logger and form settings writers get the same treatment with an explicit CrLf. I still need to check that LoadSettings splits lines correctly on whatever CODE_RECVEND holds. A test should save settings, then load them back and compare every field.

On close, and on the reopen path that resets mNoResponse, the code calls DiscardOutBuffer and DiscardInBuffer, then ReadExisting into a throwaway string. I'm guarding that read so it only runs when BytesToRead is greater than zero, and otherwise uses an empty string. The form's cyclic ports need the same guard. The remaining edge case is data that arrives between the check and Close. That data is simply dropped, which is what the discard already intends.